Several methods and constructors use terse, meaningless parameter names like `arg`, `p`, `t` and `a`. In the firmware-progress view model's `Update` method, `arg` says nothing about what it holds. We want descriptive parameter names throughout so the code reads clearly and stays easier to maintain, with no change in behaviour.

In the view model, `Update(FirmwareUpdateProgress arg)` reads `Status`, `Error` and `Progress` off `arg`. The name hides the fact that each call is one progress update reported by the module. The logic is fine. It sets `Status`, logs and shows the error with the module `Name` and returns early when `Error` is non-null. Otherwise it maps a positive `Progress` to `Progress.FromPercentage` and anything zero or below to `Progress.Indeterminate`. I will rename the parameter to `update` and leave every branch and the early return as they are. The same pass covers `p`→`plot` and `t`→`trait` in the saved-event args constructors, and `a`→`attribute` in `AddMeasurementUnit`.

This is purely a rename. No test should behave differently. Existing tests that drive `Update` with and without an error, and with zero and positive progress, should still pass unchanged. The one thing to check is any caller that passes the argument by name, since a named argument like `arg:` would stop compiling. It is probably rare, but worth a quick search.